GetLuminaireTableByStatus only drops an article when its status holds every excluded status at once. An article marked lightEmitting still shows up when lightEmitting and Obsolet are both excluded. Any article that shares even one excluded status should be left out, as the comment there ("overlaps") says. The ordered luminaire-table query should also keep returning its article numbers now that markers bind by exact name.

In the status filter, a row is removed when (status & maskExcluded) == maskExcluded. That only holds when the row carries all of the excluded bits. With a single excluded status it behaves as intended. With two or more it keeps articles that match only one of them, which is the wrong result. The fix is to remove the row when the AND is non-zero. A status of zero, or a DBNull status, still goes past this branch untouched. The test should save an article with lightEmitting only. It should then check that an empty exclusion list keeps that single row, and that excluding lightEmitting plus Obsolet empties the table.

In the ordered query near line 498, the second parameter is named "LangDepInfoTypeIdNum", while the marker is LangDepInfoTypeIDNum. This worked only because markers bound by name while ignoring case. That leniency is going away, so I spell the name exactly as the marker does. I also add NodeTypeID first, which probably mirrors the order in which the markers appear in the query. The existing marker test loses its "IgnoringCase" wording and its note about the misspelled name. It should still check that ArticleNumber comes back as "A-1 number". Other callers that pass names in a different case need a look too.